Error codes and counts are hardcoded as bare numbers across several scripts: -1 for an unset error, 1000 for no internet, 999/998 for video failures, and 3 as the initial survey count. This makes their meaning unclear and lets copies drift apart. Each value should be defined once, with a name, and every place should use that definition.

In the Facebook login flow, `Login` starts `errorMessageCode` at -1. When `ServiceInput.IsInternetReachability()` fails, it sets the code to 1000, sets the type to `HttpError`, and calls `ServicePopUp.ShowPopUpError`. The survey setup hardcodes `surveyLoopCount = 3` to size the `ArraySurveyInitial` array. The same 1000 appears in `QuestionSendResponse`, `PushNotificationServiceScript` and `SponsorContentScript`, and -1 appears as the initial value in several of them. The popup side has to interpret these codes anyway, so the no-connectivity code belongs on `ServicePopUp` as a constant. The -1 initial value becomes a named value on `ErrorCode`. The survey count should come from `NorvoTorCache`, which already holds `initialSurveyResponse`, so the array size and the cached survey data share one source.

The main point is to keep behaviour identical. The new constants have to keep the same values, 1000, -1 and 3, otherwise the popup lookups and the survey array sizing change. I also update `AdsSponsor` so 999 and 998 use named `ServicePopUp` constants. Any other files that use these literals probably need the same replacement. A quick test should check that the constants equal the old literals and that the offline path still shows an `HttpError` popup with code 1000.